Setting the direction finder's sweep rate or attenuator from the PC does not stick. After choosing a sweep rate, the settings the application keeps show a different rate from the one chosen, and a full parameter request reads it back wrong too. Switching the attenuator on or off has no real effect, because the requested state never reaches the unit. Operators therefore see, and may act on, settings the unit is not actually using. What is wanted: a sweep rate or attenuator state set from the PC should be applied on the unit and read back exactly as set, both straight away and after a parameter refresh.

The PC numbers `DirectionFinder.SweepRate` one higher than the unit does. `SetDirectionFinderSweepRate` already allows for this by sending `(byte)swpRate - 1`. The two reply paths do not undo it. `swpCmd_CommandReceived` casts `RetValue` straight to `SweepRate`, and the parameter handler casts `cmd.SweepRate` the same way. So every reply lands one enum value too low. The comment on the setter even admits the reply is cast without adding one back. For the attenuator, `SetDFAttenuator` builds `SerialMPTCommandByteReturn(3)` without a data byte, so the `atten` argument is ignored and the unit never learns which state is wanted.

I'm keeping the offset where it is and making both decode sites add one back to the unit value before casting. The other option, renumbering the enum, would shift every stored or displayed value and probably other callers, so it is riskier. Both decode paths need the fix together, or the direct reply and the refreshed parameters would disagree. I'll update the setter comment to match. For the attenuator, I'll pass `(byte)(atten ? 1 : 0)` as the data byte to command 3. I still need to check that `attenCmd_CommandReceived` reads the returned state rather than assuming one, and that the unit's lowest rate, sent as zero, round-trips to the first PC value.

The test should set `SWP2400` and turn the attenuator on, then wait for the attenuator state to report on. It should check the sweep rate straight from the command reply. Then it should clear `dfSettings`, send `REQPARAM`, and check again that both the sweep rate and the attenuator come back as set. That pins down the set path, the reply path and the parameter path in one pass.